The dash-style picker leaks GDI objects. Every repaint and every time the style menu is filled, bitmaps and a Graphics object are created and never released. In a long session the handle count keeps climbing until drawing starts to fail. Painting and menu building should release what they allocate so the control can run indefinitely.

In the paint routine, Resources.SMStyleDashes is read once in the enabled branch and once in the disabled branch. Designer-generated resource getters probably return a fresh Bitmap on each access, so every paint creates an icon that nothing ever disposes. The background bitmap bmp, which supplies the button skin slices, is also never disposed. The menu builder draws each dash preview through a Graphics g onto a new image. It disposes the pen but not g. I will read the resource once into a local icon, use it in both branches, and then dispose icon and bmp after drawing. I will also dispose g once the preview line is drawn.

I prefer a local over caching the icon in a field, because a field would need teardown tied to the control's own Dispose. The sibling controls follow the same local-then-dispose approach. The preview image must not be disposed, because the ToolStripItem keeps it and draws it later. Only its Graphics goes. A test should repaint the control many times, enabled and disabled, and check that the GDI object count stays flat. It should also confirm that menu items still show their dash previews.